A downloaded mapping file that is saved to the temp directory is sometimes not cleaned up afterwards. The temp directory check fails whenever Path.GetTempPath and the file's directory path disagree on a trailing separator. The downloaded copy should always be deleted, and mapping files found elsewhere on disk should still be left alone.

In two places, a catch-adjacent cleanup block and a finally block, the code deletes mappingFile only when mappingFile.Directory.FullName equals Path.GetTempPath() under OrdinalIgnoreCase. Path.GetTempPath normally returns a path ending in a separator, and DirectoryInfo.FullName for a non-root directory usually does not. So the equality probably fails in the common case, and the downloaded temp copy leaks. The existing comment even states the assumption the code depends on. I could build DirectoryInfo objects or call Path.GetFullPath on both sides. The smallest fix that matches the intent is to trim Path.DirectorySeparatorChar from the end of both paths before comparing, and I update the comment to say so.

The null check on mappingFile stays first so short-circuiting still protects the Directory access. Trimming only DirectorySeparatorChar, not AltDirectorySeparatorChar, is probably enough, since both values come from the framework in normalized form. A drive root like "C:\" would trim to "C:". That is consistent on both sides, so equality still holds. Both condition sites must change identically. Tests should check that a file in GetTempPath is deleted, and that a file in some other directory, including a subdirectory of temp, is kept.